The Facebook request class has local variables with vague or misspelled names. There is `paramers` for the graph request arguments and `dic` for the parsed reply. Related classes that handle graph responses use the same generic `dic` name. These names make the parsing code harder to read and review. They should be renamed so each one says what it holds, with no change to behaviour.

In `downloadRequestData`, fbRequest builds an empty dictionary called `paramers` and passes it to `Facebook.instance.graphRequest`. The download handler casts `resultObject` to a dictionary named `dic`. It then reads "from", "message" and "data" from it and fills `fromUid`, `msg` and `data`. `paramers` reads like a typo, and `dic` only names the type, not that this is the graph API reply. I will rename them to `parameters` and `reply`. Both are locals, so nothing outside the methods depends on them. The nested `fromDic` already has a meaningful name, so I leave it alone.

The same `dic` pattern appears in the response handlers of UserOwnedObjectRegistrationAndPosting and fbFriend. I will use `reply` there too, so the name is the same across files. In fbFriend, the inner `dic2` becomes `entry`, and the flag `let` becomes `hasUnknownKey`. This is a pure rename. The existing behaviour stays as it is, including the null dereference when the cast yields null in fbRequest. A test would confirm that a sample reply still populates `fromUid`, `msg` and `data` the same way as before.